The method that maps a DoubleEdit.eLengthUnit to an eMeasureUnit still returns the old member names Milimeter, Meter, Inches, Feet and Yards. Across the codebase, eMeasureUnit is now referred to by short unit names. This method should use those names too, so the code builds and maps each unit correctly.

This method switches on DoubleEdit.eLengthUnit. For mm it sets decimals to 2 and returns eMeasureUnit.Milimeter. It returns Meter, Inches, Feet and Yards for m, inch, foot and yard, and any unlisted unit falls back to Meter with decimals set to 1. Other code now refers to eMeasureUnit members by short names such as mm, cm, dm, m, inch, foot and yard. I need to check whether the old long names still exist on the enum. If they don't, this method no longer compiles.

I'll keep the method's logic exactly as it is: same cases, same decimals, same fallback to meters. I'll only swap in mm, m, inch, foot and yard. The Mikron case sits just above the lines I'm touching. I'll leave it alone for now, but I still need to confirm it matches a current member. A test should confirm that each length unit maps to its matching member, that mm still gives 2 decimals, and that an unlisted unit gives m with 1 decimal.